The RSS news reader in StartReading is hard to follow because its locals have throwaway names such as req, ret, r, doc0, node0 and node1 through node4. A reader has to trace each one back to its XPath to learn which holds the title, the link, the description or the publication date. I want each local named for what it holds, so the method reads on its own. Behaviour must stay exactly as it is: the same request, the same parsing, the same fallback to whatever list has been built so far. This belongs to a wider naming cleanup across the library.

StartReading builds an HttpWebRequest to DefaultBranding.Default.RssNewsFeedUrl, sets the method to GET and the user agent to "Fiddler", then reads the response into an XmlDocument. For each node under rss/channel/item it loads the item's outer XML into a fresh document and pulls out item/title, item/link, item/description and item/pubDate. Whichever of these exist go into a NewsItem, and each item is added to a list. Any exception is swallowed and the list is returned. The logic is fine. The difficulty is the names: doc0, node0 and node1 through node4 say nothing, and ret and r are just as vague.

I am renaming locals only. req becomes request, ret becomes newsItems, r becomes reader and doc0 becomes feedDocument. The loop variable becomes itemNode, and the four field nodes become titleNode, linkNode, descriptionNode and pubDateNode, matching the XPath each one queries. I keep feeds and xDoc as they are, since they are already readable enough. There are other things I could touch: the per-item reparse through OuterXml, the empty catch, the undisposed response and reader, and Convert.ToDateTime's culture sensitivity on pubDate. Changing any of them would alter behaviour or exception paths, and this pass is explicitly behaviour-neutral, so I leave them for a separate, deliberate change.

Edge cases don't move. A missing child element still leaves that property unset. A null result from SelectNodes still skips the loop. A malformed date or a network failure still ends in the catch, which returns the items gathered up to that point. None of the new names collides with anything else in the method, and since they are all method-local, no callers need updating. The wider cleanup handles similar names elsewhere, such as msp, tmpList and rt, and those files get the same treatment independently.

A test would pin the mapping itself. Given a small RSS document with two items, one complete and one missing description and pubDate, the result should have two NewsItems with Title, Link, Description and Date filled from the matching elements and the absent ones left at default. Because the method creates its own web request from configuration, such a test probably needs a local feed URL or to exercise the parsing indirectly. At minimum, I can check that the rename compiles and that the feed still renders the same in the UI.